The schedule process edit control's LoadListControls fills its lookup and checked combos through the shared control-loading helpers, calling them by bare name. Those names are probably no longer unambiguous in this project, so the calls either fail to compile or risk binding to a different routine. Every combo fill should resolve clearly to the control-loading module, with the same arguments and blank-record defaults as today. Otherwise the subscription type, day, week, month, time unit and user pickers cannot load, and the schedule form is unusable.

Right now LoadListControls calls CmbSubscriptionTypeIdLoad, CmbScheduleDaysOfWeekIdLoad (twice, for ChkCmbEdSelectedDaysOfWeek and ChkCmbEdSelectedDaysOfWeek2), CmbScheduleWeeksOfMonthIdLoad, CmbScheduleDaysOfMonthIdLoad, CmbScheduleMonthsOfYearIdLoad, CmbScheduleTimeUnitIdLoad (twice, with False and True as the last argument) and CmbAppUserIdLoad without any qualifier. VB resolves those through module-member promotion, so it depends on exactly one imported module exposing each name. After each fill the method resets the matching property to a blank-record default: SubscriptionTypeId = 0, the selected-list strings to String.Empty, RepeatTimeUnitId = 1, RepeatDurationTimeUnitId = -1 and CreatedByAppUserId = 0. The interval setter comes last because it also refreshes which schedule controls are visible.

The likely cause is that another module or type now in scope offers members with the same names, or soon will. Imports are also being tidied in related forms. Once two candidates exist, an unqualified call turns into an ambiguity error, or worse, quietly binds to the wrong overload. ErrorLogListControl already calls ControlLoadsModule.CmbAppUserIdLoad explicitly, so qualifying by module name is an established pattern in this codebase, and I will follow it.

I could add an Imports alias, rename the helpers, or drop whichever import causes the clash. Renaming touches every caller across the solution. Dropping an import may break other references in this file. An alias adds indirection that nobody else uses. Writing ControlLoadsModule in front of each call is local, reads plainly, and matches what the sibling forms get: StatisticCanvasLayoutEdit, AppUserGroupToObjectSecurityGroupEdit, AuditBusinessObjectHistoryViewForm, PivotGridWithLayoutForm and ReportForm all receive the same qualification for their Cmb…Load calls. I still need to check the rest of the project for other bare calls to these helpers, since any that are missed will break the same way.

Everything else has to stay the same: the argument lists (mSysArgs, the target control, the addItemIndex choice, CreatedDateTime and the time-unit flag) and the order of the default assignments. The order matters. SelectedDaysOfWeek's setter goes through SelectedDaysOfWeekControl, so it clears only the control picked by the current interval. The interval is set last so that a blank record opens in the One time layout. I must not reorder anything while editing these lines. The enum references stay as the unqualified addItemIndex, because that resolves fine here.

A test should confirm that the project compiles with no ambiguity errors. Opening a new schedule should then show the subscription combo with its select-item entry, both day-of-week checked combos populated, the repeat time-unit combo on unit 1, the duration combo on -1, the created-by combo on its none entry, and the One time layout visible. Loading an existing record should still replace all of these defaults.